The button's state property in this painting code is being moved off the Windows Forms button-state enum onto the library's own state type, and the library now has its own type named ButtonState. Once that happens, the symbol-drawing code for double arrows and zoom in/out no longer compiles, because its plain ButtonState references become ambiguous or point at the wrong type. The symbol helpers still expect the Windows Forms enum. The buttons must keep drawing exactly as before, with the same theme colour lookup and the same arrow and zoom glyphs, in both the XP-themed and the non-themed paths.

The painting code uses ButtonState in two ways. Most uses are the enum member ButtonState.Normal, passed to SymbolHelper.GetThemeColor, SymbolHelper.XPDoubleArrow, DrawZoomIn and DrawZoomOut. One use is the control's own ButtonState property, passed to GetThemeColor to pick the default colour in the non-XP path. Up to now the name ButtonState resolved to System.Windows.Forms.ButtonState through the using directives, and the property returned that same type.

Now the library has a type of its own called ButtonState, probably in this namespace or one close to it, and the property returns that type. In C# a type declared in the enclosing namespace wins over one brought in by a using directive. So ButtonState.Normal would now name the new type, and the SymbolHelper methods, which still take the Windows Forms enum, would no longer accept it. I could change the using directives or add an alias. But a using alias named ButtonState would clash with the library's own type of that name, and another alias would still have to be added at every call site. Writing System.Windows.Forms.ButtonState in full at each call is the most explicit choice and leaves the rest of the file alone.

The property call is the delicate one. A plain cast, (System.Windows.Forms.ButtonState)ButtonState, only works if the new type is an enum whose underlying values match the Windows Forms members, such as Normal, Pushed, Inactive and Flat. I need to check that the new type's values line up, or the theme colour lookup will quietly get the wrong state. If it is not a value-compatible enum, a mapping helper would be needed instead. The other calls always pass Normal, so they keep their exact behaviour.

Other files that use ButtonState from Windows Forms next to the new type probably need the same qualification, and the SymbolHelper signatures still need a look. A test should draw each symbol, including DoubleArrow in every direction, ZoomIn and ZoomOut, under both the XP-themed and the non-themed paths. It should check that the colours and glyphs are unchanged. For the pushed and disabled states, it should also check that GetThemeColor receives the Windows Forms value matching the control's state.